Scrolling left through the VIP access cards is broken. Going left from the first card (armor) never lands on remove ads: the glow and card placement go wrong, and later presses can fail outright. Scrolling in either direction should wrap around the four cards, keep each card in its place in the row, and light exactly one card at a time.

curBenefitVipAccess has no bounds, so a left press from armor probably takes it below zero. In C#, % keeps the sign, so a value like -1 % 4 matches no case in SetOuterGlowVipAccessPanel. OnEndScrollLeftVipAccessPanel picks curBenefitVipAccess % 4 + 1 as the card to move, which can be negative or can reach the fifth "End" child. The right-scroll branch uses % 4 - 1, which gives -1 on armor. I will normalise every index to 0..3 with (x % 4 + 4) % 4, and use (x % 4 + 3) % 4 for the previous card. On a left scroll I will move the current card four widths (2324) left of lastAxisContent and subtract 581 from lastAxisContent. The End marker then has no job, so the scene builder drops it and gives all four cards TweenUI, glow and info nodes.

The remove-ads case also needs a branch that dims armor when it is reached moving left, since otherwise two cards stay lit. A test should press Left, Left, Right from a fresh panel. After each press it should check that the current card sits at 581 times curBenefitVipAccess, including negative values, and that only that card's outer glow is active.